The war map list panel breaks when the server sends a map entry without an "endTime" field. The check that decides whether to show the marker on a toggle's third child reads and parses "endTime" for every entry, so a missing field stops the list from being built. This happens in four places in the panel. Entries without an end time should still appear in the list, and their marker should not be switched on, since there is no future end time to show it for. Entries that do have an end time should behave as they do today.

In each of the four branches that fill a map toggle, the panel compares `tmp` with `CommonUtil.convertLongDateTime(long.Parse(result["mapList"][i]["endTime"].ToString()))` and turns on `toggle.GetChild(2)` when the end time is still ahead. None of these comparisons checks first that the entry has an "endTime" key. When the key is missing, the indexer probably throws or returns nothing that `ToString` and `long.Parse` can handle. Either way an exception escapes partway through the loop and the rest of the list is left unbuilt.

The smallest fix is to short-circuit each of these conditions with `CommonUtil.hasKey(result["mapList"][i], "endTime") &&`. If the key is absent, the comparison never runs and the marker is not activated. That fits the comment, which says the marker shows only while the end time is still in the future, and an entry with no end time has none. I prefer this to wrapping the parse in try/catch or substituting a default timestamp. A catch would also hide other faults, and a made-up default could switch the marker on wrongly. Reading the value once into a local would remove the repetition, but it would change more of a method that is already long, so I keep the edit to the condition alone.

The lines just above three of these checks also format "endTime" into the toggle's text. They probably already sit behind their own guard, but that needs a look so the key is not still read unguarded there. The fix only covers a missing key. An "endTime" that is present but null or not numeric would still fail in `long.Parse`, and I leave that alone unless the server is known to send such values.

A test should feed a mapList that mixes three kinds of entries: one with no "endTime", one with a past end time and one with a future end time. It should check that every toggle is built, that the marker is hidden for the first two, and that it is shown for the third. This should hold in all four branches.